The popup scripts reach their child-lookup helpers through a doubled name, `UnityHelper.UnityHelper.GetButton(...)`, `UnityHelper.UnityHelper.GetLabel(...)` and so on. This repeats on nearly every line of setup code and makes it noisy to read and write. We want one helper type, called plainly as `UnityHelper.GetButton`, `UnityHelper.GetLabel`, `UnityHelper.Get<T>` and `UnityHelper.GetObject`, that finds a child by slash path under a transform and hands back the child or its component. When a child is missing, it should log the path and parent rather than fail silently. Every popup should use the short form.

In this popup's setup, every control comes from a helper reached through the doubled qualifier `UnityHelper.UnityHelper`. That covers the Back, Learn and Look buttons, the title and empty-state labels under "nameBg/Label" and "bg/Label", the item renderer, the `ItemDescView` object and the tiled list layout. The doubling probably means a namespace and a class with the same name. That still needs a look across the project, along with any `using` directives that bring it in. The same pattern appears in `GeneralsChooseFormPopup` and `GeneralsCulturePopup`, so this is a project-wide call convention, not a local quirk.

I'll give the project one global static `UnityHelper` class. Its private `Find` resolves a slash path with `Transform.Find`, and the public helpers (`Get<T>`, `GetObject`, `GetComponent` by type name, `GetLabel`, `GetButton`, `GetSprite`) each come in a `Component` and a `GameObject` overload, while `SetLabelText` comes only in a `Component` one. Call sites then just drop the outer qualifier, and their arguments and child paths stay as they are. I could add a `using` alias at each call site instead, but that keeps two names for one thing and has to be repeated in every file. A single global class removes the doubling at the source. I'll also make `GetLabel` on `Component` an extension so `button.GetLabel("Label")` reads naturally. The static-call form used here still resolves to the same method.

On edge cases: a null parent or a missing path logs through `Logger.Log` and yields null. This popup dereferences results right away, as with `mBtnBack.onClick` and `GetObject(...).GetComponent<ItemDescView>()`, so a wrong path will still throw. The gain is a log line naming the path and parent just before it. I need to check whether the old helper behaved the same way, so that callers relying on a different failure mode aren't surprised. Passing `transform` or a `UIButton` picks the `Component` overload with no ambiguity against the `GameObject` one.

Every other file that uses the doubled form has to switch too, and the old definition has to go, or the name will clash with the new global class. A test should pin down several things. A nested path like "ItemDescView/Item" returns the right component. A missing child and a null parent both return null and log. `GetObject` returns the child's GameObject, and `SetLabelText` leaves nothing set when the label is absent.